The shared HTTP client that the B2B Commerce connector reuses across all handler instances can end up paired with the wrong ClientId when requests for two different ClientIds arrive at the same time. A later request for one ClientId can then receive a client built for the other, with that other endpoint's BaseAddress and HMAC signing key. Requests should always get a client built for their own ClientId, even under concurrent use, while keeping the current behaviour of reusing one client as long as the ClientId does not change.

Today GetHttpClient works on three static fields, httpClient, previousClientId and hmacMessageHandler, and nothing guards them. It returns the cached client when httpClient is set and previousClientId equals the request's ClientId. Otherwise it writes previousClientId first. Only after that does it decrypt the secret, build the HmacMessageHandler and assign httpClient. Because these shared writes are spread over a step that can take time, two threads can interleave.

Suppose thread A, for ClientId a, has written previousClientId and is still inside DecryptSecret. Thread B, for ClientId b, sees a mismatch, writes previousClientId = b, builds its client and returns. Then A finishes and overwrites httpClient with the client for a. From then on previousClientId says b but the cached client targets a's BaseAddress and signs with a's key, and every later request for b gets it. Moving the previousClientId write to after construction would only narrow the window, not close it.

I want a private static lock object, because the fields are static and shared across all HttpConnectionHandler instances. I'll wrap the whole check-and-build in it. That keeps the check, the writes to previousClientId, hmacMessageHandler and httpClient, and the return atomic. I'm not switching to a per-ClientId dictionary of clients. That would change how clients are reused and kept alive, when the bug is only about consistency. The existing comment about BaseAddress and Timeout coming from the first request for a ClientId still holds.

The cost is that the lock is held while the secret is decrypted and the handler is built. A request for a new ClientId, and any request arriving while one is being built, therefore waits. The fast path also takes the lock now, but it does little work while holding it. The replaced client is still not disposed, as before, and I leave that alone.

The test should force the bad interleaving on purpose. The first request's ClientSecret getter signals that it has entered and then blocks on a gate. A second request for another ClientId starts while the first is held. The test waits up to 500 ms for the second, then releases the gate. After both complete, a fresh request for the second ClientId must return a client whose BaseAddress host belongs to that ClientId, here b.test.